The interface for launcher sounds (one method, Play(SonDuLauncher, object)) now goes by ILauncherCheck. ControlFlags still refers to the old ISoundService name, so the launcher no longer builds. ControlFlags should accept the renamed interface so hover and click sounds keep working.

Today ControlFlags keeps a static Func<ISoundService?>? in soundService. Initialize takes a Func<ISoundService?>, throws ArgumentNullException when it is null, and then stores it. Later, the hover and click handlers call the accessor. A null result means no sound. The interface has moved to ILauncherCheck with the same Play(SonDuLauncher, object) contract, so the only fix needed here is the type of the field and of the parameter. I could keep an ISoundService alias or a derived interface to soften the move, but that would leave two names for one contract. A plain swap is simpler. The new name says little about sounds, which is unclear, but the doc comments still describe the sound service accurately.

The same rename touches other places. SoundPlayer now implements ILauncherCheck, and App's GetNavigationItems returns global::Auth.ILauncherCheck. Whoever calls Initialize, probably passing something like viewModel.Sons, still needs a look to confirm its type matches. A test should check three things: Initialize(null) still throws, an accessor that returns null stays silent, and a fake ILauncherCheck gets Play on hover and click.